Several browsing methods put a value in a local variable and then return it straight away. Examples are the addable-type queries that return an empty sequence of types and the branch check that always returns false. The extra step adds noise across the browsing code. These methods should return their value directly, and their behaviour must stay exactly the same.

In this file, two methods validate parentNode through Contract.Requires and return an empty sequence of System.Type. Each first declares an IEnumerable<System.Type> local named result, assigns Enumerable.Empty<System.Type>() to it, and returns it. A third method, the one commented "Subconditions are the bottom of the tree", does the same with a bool that is always false. The locals carry no meaning and serve no purpose, so I will return the expressions directly. I will not reshape the surrounding contract blocks, because that would widen the change beyond its purpose. The argument checks and the explanatory comment stay where they are.

The same pattern appears in the other AlarmsAndEvents browseables, in the DataAccess, UA and Forms browsing code, and inside a delegate in the Forms browsing code. I will tidy those in the same pass so the style is consistent. Behaviour does not change. Existing tests should still confirm that these methods return empty sequences or false, and that a null parentNode still throws ArgumentNullException.